The INI-style config reader works, but its parsing loop is hard to read. The comment-skip condition is redundant and tests the same thing twice. One statement ends in a stray double semicolon. The duplicate-key comment contradicts itself about how the third "[a]x" gets named. The counters in the duplicate-key loop have unclear names. I want this tidied with no change in parsing behaviour, so the code is easier to maintain and review.

After trimming, the loop skips comment lines with a condition that checks whether the first character is ';' and also whether ";" is non-empty and the line starts with ";". Both halves mean the same thing, and the middle check is always true. Since empty lines are already skipped before this point, a plain StartsWith(";") check is equivalent. The lowercased lookup "[section]key" ends in an extra empty statement that I can just delete. For duplicate keys, the code keeps the first value under the plain name. Later copies get a numeric suffix starting at -2, found by incrementing a counter until a free name turns up. The comment on this garbles its example ("stored as [a]x-2 is taken, so [a]x-3"), so I'll rewrite it to say plainly that the third occurrence is stored as "[a]x-3". I'll also rename recurLookup and executeNewLookup to index and numberedLookup, because the old names suggest recursion or execution, which isn't happening.

None of this should change behaviour, so I'm deliberately leaving the suffix scheme and the first-value-wins rule alone. A test should pin that down. Comment lines must still be ignored. A key that appears three times in one section must end up stored under the plain name, -2 and -3, and the getters must return the first value.